The tests still look up contractors by old four-digit identifiers like K0001, and accounts like 200-K0001. Contractor and employee identifiers now use five digits (K00001, 200-K00001). Until the tests use the new form, their lookups miss the seeded data.

This test runs the debt-by-payment-term analysis with the turnover option set. It then compares the debit turnover for contractor K0001 against a direct sum of kwota_wn from ksiegowania for account 200-K0001. The contractor identifiers have been widened to five digits, so that row and that account probably no longer exist under those names. The Single lookup would throw, and the SQL sum would come back empty. The fix is to switch both the SQL literal and the IdKontrahenta filter to K00001, so the expected value and the looked-up row still refer to the same contractor.

The same rename runs through the other test files: contractors K0002, K0004, K0005 and K0006, and employee account 234-P0003. Each literal needs updating, not only this one. I keep the assertion itself as it is. It should still check that the Obroty_Wn value for K00001 equals the summed debit postings for 200-K00001 in firm 1, mpz 1.